Two end-of-game and menu code paths in CellGrid compute a local `world` string ("Quick" in quick mode) that nothing ever reads. The compiler flags it as an unused variable, and it misleads readers into thinking world selection matters there. It should be cleaned up with no change in behaviour.

In both places, the game-over handler near the PlayerPrefs counter resets and the later handler that enables the "Continue" button, a local `world` starts empty and becomes "Quick" when `GameMode == GameModes.Quick`. After that the code only moves into `CellGridStateMenu` (and in the first case sets `DataManager.Instance.GameEnded`). As far as the surrounding lines show, `world` is never passed anywhere or read again. It is probably left over from a time when these paths loaded or saved per-world data. I'm deleting both blocks outright instead of turning the value into a field or helper, because nothing consumes it.

The only risk is a later use of `world` in the same method bodies, beyond what's visible here. I still need to check that, and the compiler will catch it anyway. There is no side effect to keep, since the condition only assigns a string. No test is really needed beyond confirming that game over and the menu behave the same in Quick mode and in the other modes.